Two generated questions can come out broken. The fourth-grade envelope question can request nine distinct types from an eight-entry pool, which fails. The milk/yogurt question can claim fewer children like yogurt than like both drinks, which is impossible. Both should always produce valid questions.

In MathWideAngleSetPrint the guard `size < 10` sends size 9 into MathWideAngleSetWay(0, 8, size). The comment already says that call draws distinct types from an eight-entry pool and that size must not exceed 8. Otherwise Random.Range(0,0) indexes an empty list. Tightening the guard to `size < 9` matches that limit. Size 9 then falls to whatever branch handles larger sizes, which probably copes with it, but I still need to check that branch. A test should call size 8 and size 9 and confirm neither throws.

In the milk question, num_2 comes from Random.Range(5, 14) independently of num_3 from (8, 13). num_2 can therefore be smaller than the "both" count, which is a contradiction. I'll draw num_3 first and then take num_2 from Random.Range(num_3, 14). The upper bound is exclusive, so num_3 tops out at 12 and num_2 always has a non-empty range. num_1 is at least 18, so it already exceeds num_3. A test should assert num_2 >= num_3 over many draws.